When the manuals site can't be reached, the manuals list in the web updater just comes up empty, with no error. That looks the same as "no manuals available" and misleads users. An unreachable site should be reported as a failure, not as an empty list.

Right now the loop passes the result of FileDownloader.GetServiceContent("manuals", true) straight to ManualUtils.GetManualsList. When the site is unreachable, the downloader logs the reason and returns nothing. The old comment says this gives an empty list. So the list view fills with zero items and the user sees no sign that anything went wrong. I'll keep the returned XML in a local and check its Length. If it is empty, I'll throw a FileNotFoundException with a null message that names "manuals_5.dat". That lets the surrounding try block handle the failure the same way it handles other errors, instead of adding a separate message path here.

This assumes GetServiceContent returns an empty string, not null, on failure. That still needs a look, because a null return would throw a NullReferenceException on Length instead of the intended exception. If a reachable site truly returns an empty body, it will now count as a failure too. A test should stub an empty service response and check that the error path runs and the list stays unpopulated.